Several mailbox actions in the web client do nothing. Listing an organization's mailboxes, adding an archive mailbox, and saving a user mailbox's general or advanced properties all come back null. The mailbox pages show an empty list, and the saves fail without any useful status. These pages should work against the API's mailbox routes, the same routes the rest of the mailbox work now uses. The list should carry the page the user asked for. Each save should report the API's own success or failure. A new archive mailbox should be read back so the page can show it.

Right now `GetAllExgMailboxs`, `AddArchiveMailbox`, `UpdateUserMailboxGeneralProperties` and `UpdateUserMailboxAdvancedProperties` all just return null. `GetAllExgMailboxsRoute` is still built in the constructor as the prefix plus "/exgmailbox/getallexchangemailbox", an old-style action path. The controller probably dereferences these results or serialises them straight to the page. So the list renders empty and the property saves come back with no status at all. The API now answers mailbox work on resource-style routes such as mailboxes, mailboxes/{id}, and sub-paths like archive-mailbox, general-properties and advanced-properties.

The rest of the mailbox calls are going into a second part of `ExgMailboxServiceClient`. That part holds `SearchMailboxes`, `GetExgMailboxById`, `DeleteMailbox` and the other newer reads and writes, built on the shared `Read` and `Change` helpers. So this class has to become `partial`. I don't want to write a second HTTP path here. `GetAllExgMailboxs` can wrap `SearchMailboxes` and copy `CurrentPage` and `PageSize` from the search model into `ExgMailboxesModel`, so the pager keeps its place. The two property saves can return the `StatusModel` from `Change` with a PUT to the mailbox's sub-route. That passes the API's own code and message straight through.

For the archive, I POST the mailbox id and archive name. On success I read the archive back with `GetExgArchiveMailboxById` and return its `Data`. That way the page gets what the API actually stored, not an echo of the form. On failure it returns null, which matches the "null when not found or failed" rule the other part states.

I'll point `GetAllExgMailboxsRoute` at prefix plus "/mailboxes" and build the per-mailbox routes on it. The other part hard-codes "exchange/mailboxes" without the prefix. I still need to check what `routePrefix` is at construction, so the two parts hit the same path. The `Models.Settings` using looks unused once these bodies change, so I'll drop it and let the build confirm nothing else here needs it. Some edge cases need care. `SearchMailboxes` escapes a null display name to an empty search term. A missing "Mailboxes" array yields an empty list rather than null. `GetAllExgMailboxs` still assumes `searchDetail` is non-null, and the controller probably always passes one.

A test should drive the controller against the in-process API on a recorded Exchange server. It should add mailboxes and list them, checking that the page number and size come back as sent. It should save general and advanced properties and read them back. It should also add an archive mailbox and check that the returned model reflects the stored archive. A failing archive add should return null.